The test helper that clicks a grid cell skips the grid's own mouse handling and raises the cell-click event straight away. Because of that, tests cannot catch bugs that only show up with a real click. Examples are a handler that refills the grid mid-click, and a report window that doesn't come to the front. Tests should click a cell the way a user does.

Right now ClickCell uses reflection to invoke DataGridView's protected OnCellMouseClick with made-up DataGridViewCellMouseEventArgs at offset 0,0. That bypasses everything the grid does between a mouse click and that event, such as hit-testing, selection and current-cell changes. So a handler that calls getPrice synchronously and rebuilds the rows passes in tests, yet under a real click the row it clicked may be gone. I'll get the cell's rectangle from GetCellDisplayRectangle and send a left-button MouseEventArgs to the middle of it through OnMouseClick. The grid then resolves the cell itself, as it does for a real click.

One edge case: the rectangle is probably empty if the cell is scrolled out of view, so tests have to click cells that are visible. With the grid's real path in play, the Fares handlers need changes too. getPrice should move to BeginInvoke, and the report form should be activated. Tests should pin down that clicking the airline column narrows the list after DoEvents, and that the report becomes the active MDI child.